The reply handler that applies the server's settings is out of step with the database and global-state code it calls. It looks for location success as 1, while the lookups report a found location as 0. So the fallback chain probably runs, or stops, at the wrong point. Several database calls and the background-image flag and event use names that probably no longer match those classes. The handler needs to line up with them again, so that each reply slot is stored in the right setting. A background-image change should notify listeners without failing when nothing is subscribed.

Today the handler resolves the WAN address and then walks a chain of five IP-location lookups, each nested inside the previous one. A lookup runs only when the one before it did not return 1. The comment above the chain says the same. The lookups now treat 0 as "found", so testing against 1 is wrong. A found result would not stop the chain, and later services could overwrite a location that was already stored. I flip each comparison to "!= 0" and reword the comment to say 0 means found. The nesting stays as it is, and so does the final address lookup when every service fails. I still need to check what the lookups return for "not found" and for errors. The database's own fallback tests against -1, so any non-zero value should keep the chain going here.

The rest of the handler applies numbered slots from ReqParams to persisted settings. The methods it calls are now named differently in the database layer. The expiry date goes to UpdateProductExpiryDate, still with null when slot 1 is empty. The internet-access flag from slot 8 goes to UpdateInternetAccess. The app-store URL goes to UpdateSettingsWithAppStoreURL, still encrypted. Server and website codes go to UpdateServiceServerCode and UpdateWebSiteCode. The two logo names from slots 13 and 14 go to UpdateLorraRoLogoServerFile and UpdateProductlogo. The communication-failure path goes to UpdateSettingFailuresAsync and still returns -1. The portrait and landscape background names are the awkward ones. They now map to UpdateLorraRoLogoFile and UpdateLorraRoLogoLocal, and I can't tell from the names which columns those write. I still need to confirm that they store the background file names and not logo data, because getting this wrong would silently swap stored images.

The advertisement call needs the most care. UpdateAdvertisementSettings takes its four arguments in a different order from the old call. Slots 5 and 6 keep their positions. Slot 7 now feeds the first boolean and slot 4 feeds the last one. I could rename the call and keep the old order, but then the two flags would land in each other's columns, so I swap the two slots to match the new parameter order. The guard stays the same: the count must be at least 8 and slots 4 through 7 must be non-empty.

On the global side, the change flag becomes AppGlobal.IsBackImageChanged. It is set in both orientation branches, only when the new image matches the current orientation, and it is read before the resize and redraw. The notification becomes the BackgroundImageChanged event, raised with a null-conditional invoke on the main thread. I use the null-conditional form because the page may not have subscribed yet. A direct Invoke would throw inside the try block and skip the rest of the work.

Other things stay as they are. The conversions still go from string to Int32 to Boolean. The logo length check still keeps the current file name when the decrypted name is short. The retry and status handling are untouched. Some slots are still read after a weaker count check, and I am not widening that scope here.

Tests should pin down several things. A location lookup that returns 0 stops the chain, and any other value passes on to the next service. With all five failing, the address lookup runs. For advertisements, slots 4 and 7 reach the first and last parameters, with slot 4 last. An empty slot 1 stores a null expiry. Raising the background change with no subscriber does not throw. A non-success status records the failure and returns -1.